The interface for XML attribute values is referred to as `n1CC6Attribute` in several places, a name that says nothing about what it is. Code that uses it should call it `IAttribute`, matching `Dalronia.Xml.IAttribute`, so readers can follow it. Behaviour must stay the same.

In this formatter, the alias `n1CC6Attribute` maps to `Dalronia.Xml.IAttribute`. Its one use here types `prefixMappings`, which is read from `child.Attributes[486543371]` and then null-checked before a namespace manager is built. It is unclear why the alias has that name. Renaming it to `IAttribute` in the using directive and at that use changes no logic. I am keeping the alias form rather than importing `Dalronia.Xml` outright. The file already aliases single types such as `StringAttribute` and `NameTable`, and a whole-namespace import could bring in names that clash with the `System.Xml` types in use.

The same alias appears in the section formatter, the XPath alignment attribute and `CssAttribute`, so those need the same rename. A couple of shape attribute files spell the type fully qualified as `Dalronia.Xml.n1CC6Attribute`. Those should become `Dalronia.Xml.IAttribute`, and whether that name still resolves as things stand needs a check. I am leaving the other odd aliases, such as `XmlNode` mapped to `IXmlNode`, for separate work. A behaviour test adds little here. What matters is that the build succeeds, the existing tests still pass, and a search finds no remaining `n1CC6Attribute`.